The BarCodeReader wrapper gets two cases wrong. First, it misses a small DataMatrix symbol whose modules are only 2 pixels wide, which is what our own generator produces. Second, when MacroPdf417 is among the requested types, it reports a plain PDF417 (one with no macro fields) as MacroPdf417. Both symbols should be read and reported under their real type, so callers can trust what comes back.

The reader constructor that takes an image, a set of rectangles and a list of decode types hands the work to a ZXing-based search. I think two things break here. ZXing's DataMatrix detector starts looking from the middle of the area it searches, and with 2-pixel modules it probably does not lock onto a small symbol unless the area is centred on it. That is why the test places a rectangle around each symbol instead of scanning the whole canvas. Separately, the type filtering probably maps any PDF417 hit onto MacroPdf417 whenever that type is requested. It needs to check whether macro metadata is actually present, and fall back to Pdf417 when it is not. The exact spots in the reader and type-mapping code still need a look.

For the test, I generate a DataMatrix reading "tiny" and a Pdf417 reading "plain PDF417", draw them unscaled side by side on a white canvas with 20-pixel margins, and pass one rectangle per symbol. I list MacroPdf417 first among the types, so a plain PDF417 would be wrongly claimed if the order decided the result. The test should pin down exactly two results, "DataMatrix: tiny" and "Pdf417: plain PDF417", in that order, with no MacroPdf417 entry.